The group holding MFE, CDM, PRC and NTE handles its NTE segments in the wrong place. When it parses, it expects notes after the CDM and PRC segments. When it writes ER7, it puts notes there too. Messages that carry notes right after MFE, where they belong for this group, are therefore misread. Notes there can land in the wrong slot or trip the required-segment checks. The group should read and write NTE directly after MFE and before CDM. Parsing and serialization must still agree, so a message round-trips unchanged.

Right now ConsumeTextSegmentsForGroup pops MFE, then CDM, then the PRC array, then the NTE array, all from a shared stack in which the top must be the next expected segment. GetER7 writes in the same order: MFE, CDM, each PRC, then each NTE, and it drops any item that renders to an empty string. The doc comment also states this order. A message whose notes sit between MFE and CDM cannot parse correctly. The CDM pop would find an NTE on top of the stack. The trailing NTE pop would then see nothing, or see whatever follows the group.

The fix is to move the NTE pop so it comes straight after MFE and before CDM. I also move the NTE block in GetER7 to the same spot, so output mirrors input. I could leave the writer alone and only fix parsing, but then written text would no longer parse back to the same object. Both have to move together. The doc comment has to be updated to say MFE, any NTE, CDM, any PRC. The PRC logic and the empty-segment filtering stay as they are. The sibling MFN groups are getting the same kind of alignment between parse order and declared order, so this fits the broader cleanup. Whether any other group with notes needs the same move still needs a look.

Edge cases: a group with no NTE at all should still parse CDM and PRC as before, because the array pop should yield nothing when no NTE is on top. Tests should parse MFE, NTE, NTE, CDM, PRC and check that both notes land in NTE and that CDM and PRC are populated. They should round-trip through GetER7 and check that the text is identical. They should also cover the no-notes case.